Picking a review result code from a plan review page opens the generic filter-code popup. That popup lets the user choose from the filter-code list for the review type, not the dedicated review-result picker that works from the actual review. The result-code lookup should open the review-result popup for the selected review, as the other review-result screens are being switched to.

Right now, when objPlanReview is not null, the handler stores the source ID in the session and calls CallChildApplet on PlanFilterCodePopupApplet. It passes CDRFilterCodeGroupType.ReviewResult, the review type key and objReviewResult.Code. The popup therefore only sees a code group, a type key and a code. It never sees the review itself. The sibling result-recording page is moving to PlanReviewResultCodePopupApplet and handing it the result object and a review collection. I want this page to behave the same way. I'm keeping the session write and the PopupClosed delegate unchanged.

The new popup takes a collection, so I create an IReviewCollection through NewComponent("Welririx.CDR.Planning.ReviewCollection") and add the single objPlanReview to it. I pass that collection along with objReviewResult. I'm not giving the old filter popup richer arguments, because the other screens are converging on the dedicated applet. PopupClosed probably still expects a code to come back, and that needs a look. A test should open the popup for a review and check that the chosen code lands on that review.